The personal-screen tests and the comment at the top of their file carry "J19"–"J24" prefixes, such as J19_TheMapsBagButtonOpens… and J21_FusingAdds…. These codes mean nothing to anyone reading the tests. They also have to be kept in step by hand, and two unrelated tests already share J21. The tests should be named only for the behaviour they check, and the file's header comment should describe the screen without the code range. That way test names and output read cleanly and don't drift from an external numbering. The same cleanup applies to other test files with such prefixes.

Right now every [Fact] in PersonalTests starts with a journey code: J19 for the bag button opening the personal screen, J20 for the bag, J21 for both fusing and rank-up, J22 for evolving, J23 for skills and J24 for the shop. The header comment opens with "J19–J24:" for the same reason. The rest of each method name already says what it checks, for example FusingAddsTheTributesExpForItsCostOrFailsAndLosesTheTribute. So the prefix adds nothing but an index that has to be kept up to date. The J21 pair shows the index is already loose, since two separate behaviours share one code.

I am going to drop the prefix outright and leave the descriptive part of each name exactly as it is. Renumbering or swapping in another scheme would keep the same upkeep cost. Moving the codes into a trait or attribute would keep an indirection nobody asked for. Only the J19–J24 prefixes and the "J19–J24:" part of the header comment go away. The method bodies, the [Fact] attributes and the rest of the header text stay the same, so test behaviour doesn't change.

Before renaming, I need to make sure the shorter names don't collide. In C#, two methods in the same class with the same parameterless signature won't compile. The two J21 tests turn into FusingAdds… and RankUpTakes…, which differ, and so do the rest. I also need to search the project for anything that refers to these names as strings, such as a filter list, a CI selection or docs that link tests to journey steps, because those would silently stop matching. That search still has to be done. The other test files that use the same convention probably get the same rename, and any shared comment or README that explains the "J" numbering should be updated or removed.

No new test is needed, because the change touches names only. The check is that the suite compiles and that the same set of tests runs and passes under the new names, with the count unchanged from before. That confirms no test was dropped or merged by accident during the rename.